FormMain keeps a parameterGroup field that Configuration1_SelectedGroupChanged writes whenever the user picks a parameter group, and nothing appears to read it. The form should keep showing the selected group's parameters with their last values, without carrying this dead state.

Right now Configuration1_SelectedGroupChanged does two things. It stores the incoming group in parameterGroup. Then it clears LVParameters and fills it from parameterSets(group), formatting each value through ParseParameterValue. The fill works entirely from the group argument. I believe nothing else in the form consults parameterGroup, so it is a write-only field. It invites the mistaken belief that some other path depends on the current group. Before deleting it, I still need to search the whole project for readers, including any other partial class file of FormMain.

I am removing the field and the assignment rather than finding a use for it. The list is already rebuilt on every selection change, so no cached group is needed. The handler's behaviour stays the same. A test should only confirm that selecting a group still lists exactly that group's keys with their parsed values, and that switching groups clears the previous entries.